Pasting several cells into the DTC and GLR grids quietly does nothing. The client sends DTC closing CA/TB cells with the Formula cell type and GLR account-number cells with the DiamondControl cell type. The server's multi-cell update only acts on the cell types the tests assumed, such as TaxCategory, so these real posts never reach the DTC or GLR item updates. A paste should store closing CA/TB on the DTC item the cell names. It should also update GLR account numbers and report back any number that another item of the same header already holds. Otherwise users lose pasted data without any warning.

CTCLogic.UpdateListOfCellValues takes a list of XmlDataGridMultiplePaste cells and routes each one to a control-specific update. The only existing test builds a DTC cell with CellType.TaxCategory and checks that closing CA/TB land on item 6 and not item 7. It also checks that no messages come back and that the lock table is empty afterwards. That test does not reflect what the client actually posts. A real DTC closing CA/TB cell arrives as CellType.Formula, and a GLR account cell arrives as CellType.DiamondControl. The routing probably checks the cell type before it looks at ControlType. If so, these posted cells fall through without reaching the DTC or GLR handlers, and the method still returns an empty message list, so nobody notices.

One option is to add Formula and DiamondControl to whatever cell-type list currently gates the update. That would keep the gate in the wrong place, and the next client-side type would break it again. ControlType already names the target ("DTC", "GLR"), and the existing test comment describes routing "by its control type". So I want the dispatch to follow ControlType for these cells and not be filtered out by the cell type the client happens to attach. I still need to check how the other control types use CellType in the same method, so that I don't alter routing that really does depend on it.

For GLR, the account-number update must reject a number that another item of the same header already holds, return that number in the messages, and leave the item unchanged. A free number is stored on the item whose CalculationItemID the cell carries. Cells are processed in list order, and that order matters. In the scenario I'll test, item 3 asks for "4100" while item 4 still holds it, so that request is rejected. Item 4 then moves to "4200". If the cells were handled in the other order, "4100" would already be free and would be accepted. The test therefore fixes the sequential, in-order behaviour. I also have to make sure the once-off lock is still released on both paths.

The DTC test should be rewritten to post CellType.Formula and keep its existing assertions: no messages, values on item 6 only, and an empty lock table. A new GLR test should post two DiamondControl cells under header 1. It should assert that the messages are exactly "4100" and that the final account numbers are "4000" and "4200".